The restart-state check and the GitHub update service each keep their own private copy of the version-normalizing rule that treats missing components as zero. Keep one definition so that both places always compare versions like 0.2.1 and 0.2.1.0 the same way.

UpdateRestartState decides whether a saved snapshot is still usable. It drops the snapshot when there is no snapshot or no KitPage, when TargetVersion doesn't parse, or when the installed version, normalized, is below the normalized target. It then accepts the snapshot only if its age is between minus five minutes and MaximumAge. The normalizing is done by a private Normalize that fills missing Build and Revision with zero. GitHubUpdateService has an identical private Normalize. Two copies can drift apart, and then the restart check would judge "already installed" differently from the updater.

I'll make GitHubUpdateService.Normalize internal, merge both doc comments into it so the equality note (0.2.1 equals 0.2.1.0) survives, and delete the copy here. The comparison stays byte-for-byte the same, so behavior doesn't change. A test should pin that a snapshot targeting 0.2.1.0 is still kept when 0.2.1 is installed, that a lower installed version discards it, and that a higher one keeps it.